In PlaceControls, the local that holds the window's outer width minus its client width is called a menu width. It is really the border allowance that sets m_iMinCameraLeft. The misleading name invites wrong edits to the camera layout and should match what the value means.

PlaceControls reads ClientSize and computes two differences: Height minus client height, which is stored as iCaptionHeight, and Width minus client width, which is stored as iMenuWidth. The existing comment already says the camera area sits right of any left border, measured as outer size minus client size. So the second value is the horizontal frame, not a menu. It offsets m_iMinCameraLeft by 3, and nothing about a menu enters into it. Anyone tuning the layout later could think a menu bar's width is involved and adjust the wrong thing.

I'm only renaming the local to iBorderWidth in its declaration, its assignment, and its single use in m_iMinCameraLeft. The arithmetic stays exactly the same, including the +6 and +3 offsets and the m_iMaxCameraWidth computation. Since the variable is local, nothing outside the method is affected. No behaviour changes, so there is nothing new for a test to pin down beyond the camera positions staying as they are.